The code-behind has collected unused namespace imports and dead helpers, such as a PlayStation library-size report and a local translation shortcut that nothing calls. This makes the files harder to read. Clear them out without changing behaviour. News and article link clicks must still open in the Pulse browser, and the click must still be recorded in the background without blocking the UI.

Today both detail link handlers mark the event handled and open the URI in the Pulse browser. Each then passes an inline async lambda to Task.Run that captures `this` and the event args. NewsLink_RequestNavigate calls `_newsService.RecordNewsClickAsync`, and DetailArticleLink_RequestNavigate calls `RecordTextClickAsync`, both with `e.Uri.AbsoluteUri`. The result is discarded, so a failure never affects opening the link. I want each handler to hand Task.Run a small named object, NewsLinkTrackingScope and NewsHeadlineTrackingScope. Each carries `owner` and `e` and exposes `TrackAsync`. That keeps the fire-and-forget shape and makes the captured state explicit. The field naming is unusual, and the two types still have to be written so that `TrackAsync` probably calls the same service method on `owner`.

The `EvmeRen.Services.Notifications` import looks unused here. The build has to confirm that for this file and for the other files whose imports and unused helpers I am dropping. A test should check that each handler still opens the link and records a click against the right method with the absolute URI.